In the Replace Colours tree, colours are grouped under usage sets that the analysis never detects, such as underline, strikethroughs, arrows, action buttons, reflection, soft edge and media controls. Meanwhile the sets it does detect, like text outline, text shadow, bullets, 3-D contours and depths, tables and charts, never appear. Users can't see or retarget those colours. The tree should list usages the analysis actually reports.

The add-in builds the tree from colourSetsSequence. It holds IsTextColour, Line, Fill, Shadow and Glow, plus many flags that the analysis never sets: IsTextUnderlineColour, IsTextStrikethroughColour, Arrows, ActionButtons, Reflection, SoftEdge, RiceCapture and the six MediaControl values. So those headers come out empty. Meanwhile TextOutline, TextShadow, Bullet, TableFill, Chart and others are dropped. I'll switch the sequence to the detected flags: the text effects, bullet, shape 3-D, table fill and border, Chart, ChartOverride and Other. Once that is done, the unused flags have no callers, so I delete them from ColourUsages. I keep Morph and Theme, which the add-in still tests for, and I reword their summary to say that. MediaControlPressedBackground and the MediaControlMouseOver values, which lie beyond int's range, were the only reason for the long base type. With those gone, I'll let the enum fall back to int. Any other code that casts it to long still needs a look.

The test should give a shape a text outline, a text shadow and a bullet colour, and add a table with a red cell fill. It should assert that each usage appears as its own row in the form. Each must be replaced on its own, including the table fill set to a recent colour. Shape shadow and text shadow must stay distinct, so the shape shadow lookup goes through ShapeProperties. TestDeck needs the new ColouredShape parameters and a Table helper.